The QC statistics model still reads its connection string from ColibriPersistenceManager. The wider rename of the persistence layer now centres on SelratiaPersistenceManager. The default column list must keep being rebuilt after a database switch, so it has to read the manager the rest of the code uses.

Today the default-columns getter rebuilds its list in two cases: when defaultColumns is null, or when ColibriPersistenceManager.Instance.ConnectionString differs from the cached connectionString. On a rebuild it refreshes cachedHasValdalioPermission, stores the current connection string, and copies StaticDefaultColumns into a new list. The QcDisplayData class is moving to SelratiaPersistenceManager for the same check. If this file kept reading the old manager, its cached columns could miss a database switch, or fail to build if the old type goes away. I swap both reads, the comparison and the assignment, so the compared value and the stored value always come from the same source.

I write the fully qualified Selratia.BusinessLayer.SelratiaPersistenceManager rather than adding a using. The file's imports are being trimmed, and the qualified name avoids any ambiguity with namespaces already imported. The rebuild logic itself stays as it is. A test should switch the connection string and check that the column list is rebuilt.